The player's "show" command gives only a scene summary: scene name, active panels, active texts and saved prefs. Nothing else about an object can be read from it. I can't see which cameras are rendering, what graphics quality is in effect, or whether fog is on. I can't inspect a single object either: whether it is active, where it is, what clip its audio is on and whether it's playing, a slider's value, or an image's sprite and colour. I want the summary to cover graphics and cameras, and I want "show <name>" to report one object, inactive ones included, so scripted checks can verify behaviour rather than only visible text.

Today `Run` maps "show" straight to `Show()`. That gathers the active objects from `Engine.Objects` and returns the scene name, the active panels, every `Text` and `TextMesh` string, and the saved prefs. It reports nothing about rendering, audio, sliders, images or animation. An object's components can't be seen at all unless they happen to carry text. Scripts that check the game can tell what is written on screen, but not whether the crash sound played or which camera is live.

I'll handle this in two places. The summary gains one line with the quality level name, taken from `QualitySettings.names[QualitySettings.GetQualityLevel()]`, plus fog on or off. It also gains a line naming every active object that has an enabled `Camera`. Both stay short, so the overview is still readable. The detail goes into a `Show(string name)` overload, reached when the command has a second word. I could have put every component of every object into the summary, but that would bury the scene overview in noise. An object lookup is more precise. It takes the first object in `Engine.Objects` with that name, active or not, because inactive objects are often exactly what needs checking. It reports active or inactive state and the world position. Then it walks the components with a type switch over the ones whose state matters for behaviour. `Text`, `TextMesh`, `Slider`, `Image`, `SpriteRenderer`, `AudioSource`, `Camera`, `Animation`, `Animator` and `CanvasGroup` each get a line, and any other component is skipped. The `AudioSource` line shows its clip, whether it is playing, volume and pitch, and the engine's `lastPlayed`, so a one-shot that already finished still leaves a trace.

Some edge cases need handling. A missing name throws `ArgumentException`, the same as an unknown command, rather than returning an empty string that would read as success. Missing sprites and clips print "none" instead of failing on null. Slider values, alpha, volume and pitch are formatted with the invariant culture, which matches how prefs are already printed, so output doesn't change with the machine's locale. An object with several sources of the same type, such as the five on PlayerVFX, gets one line per component, in the order `GetComponents` returns them.

For the audio report to mean anything, the scene setup should give PlayerVFX's third `AudioSource` the "Crash" clip. A test should pin several things. Plain "show" should include the graphics line and list the rear camera if it is enabled. "show PlayerVFX" should list five AudioSource lines, one with clip Crash. An inactive panel should be found and reported as inactive. An unknown name should raise the error.